Axis annotations are mishandled in two ways. With the default annotation format they are not treated like the numeric formats. With a non-negative rotation they are placed wrong at some angles, shifting off their intended anchor. Default-format annotations should behave like numeric ones, and rotated labels should sit correctly at every angle.

The switch on AnnotationFormatEnum groups NumericManual, NumericCurrency, NumericGeneral and the other numeric cases, but Default is not among them. A chart left on Default therefore misses whatever handling that group gives. The smallest fix is to add Default as one more label falling into the numeric group. I still need to check what the shared branch does with the value to confirm this is right for Default.

The placement code, for m_annoRotation >= 0, offsets ret by half of ide3 and ide2, and in the other branch also by ide0 and ide1. It assumes these are all positive. At some rotations they are probably negative, which flips the half-size shift and misplaces the label. I will use Math.Abs for the half extents. I will also clamp the ide0/ide1 term with Math.Min against zero, so only the side that actually extends in that direction adds an offset. When the values are positive the second branch gives the same result as before. A test should check label bounds across rotations from 0 upward, where the sine/cosine components change sign, in both branches.